When the save before a scratch pad or override fails with an exception rather than a validation error, the scratch pad or override window still opens. It then works from values that were never stored. These windows should open only after a clean save, so users never edit against stale data.

Right now, in this file, the SCRATCH button path and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before opening their window. A separate field, mblnIsExceptionThrown, records that the save threw. According to its doc comment elsewhere, only the Save button checks it. So when the save throws but the error flag stays false, the dialog opens anyway. The save probably did not complete, so the dialog reads stale or partial values.

I am widening each guard to also require mblnIsExceptionThrown to be false. I am not folding the exception into mblnErrFlag, because Save already treats the two separately, and merging them could change how Save behaves. The same guard goes into every form's scratch pad and override handlers, and the doc comment on the field needs updating to match. A test should force VerifyAndSaveCustomerInfo to throw and check that neither the scratch pad nor the override window opens.